The funding details that the basket service reads from FundingDetailsHelpers.GetFundingDetails have misleading names. They are labelled as phone, store and meal funding, but they really group invoice, mobile and meal payments. The helper's result is getting clearer names, and the basket service has to keep building against it. Every path that asks the endpoint for accepted payment methods, or checks out a ticket list or a transaction, must behave exactly as it does today. That means the same three groups go to the endpoint in the same order, and the cart checkout path keeps working unchanged.

In this service, GetAllowedPaymentMethods, the else branch of the cart-aware overload, and the Transaction checkout all call FundingDetailsHelpers.GetFundingDetails. Each then reads three members: phoneFundingDetails, storeFundingDetails and mealFundingDetails. It passes them by position as the first three arguments to Endpoint.GetAcceptedPaymentMethods or Endpoint.Checkout. The old names describe neither what the collections hold nor what the endpoint expects. Once the helper's result uses the new names, these member accesses stop compiling.

I switch each access to the new names and keep the order exactly as it is: the first slot stays first, the second stays second, and meal stays last. Tuple element names exist only at compile time, so the values reaching the endpoint do not change as long as the positions line up. I could deconstruct the result into locals, or change the endpoint call order to match the new names. Either would widen the change and could swap two collections without any compiler error. The smallest change that keeps the positional mapping is safer. In the cart branch of the EmvData checkout, I also rename the local paymentDetails to cartPaymentDetails. This makes it clear it belongs to the cart path, as opposed to the paymentDetails that GetPaymentDetails builds in the Transaction path. It is only a rename. The mapping from emvData and the arguments passed to Endpoint.Checkout stay the same.

Alongside this, the basket interface renames its checkout parameters. correlationId becomes merchant, location becomes salesTag, promoCodeId becomes promoCode, and shiftKey becomes localShiftKey. The implementations in this class still use correlationId, location, promoCodeId and shiftKey in their signatures. C# allows that, but callers using named arguments would then see different names through the interface than through the class. Those call sites and signatures still need a look. Any other consumers of GetFundingDetails need the same renaming, and I probably have to check the helper's other overloads too.

A test should mock the endpoint and assert three things for each path: the ticket-list payment-methods call, the cart-aware fallback, and the Transaction checkout. The three collections must arrive in the same order as before, with the invoice-derived group first and meals last. For the cart path, it should confirm that the mapped EmvData and the cartId pass through unchanged.